When a coupon is applied to an order that has no member yet, the Discount case computes its discount from the eligible amount read before the coupon's owner is attached and the order is recalculated. The discount should come from the amount after that recalculation, so member pricing is reflected.

Right now `amount` is read from `PromotionUtils.GetValidPromItemsAmount(_orderObject)` near the top. That happens before the member lookup by mebId, before the first card becomes the current card, and before the order is recalculated. The Discount case later uses that stale figure. If attaching the member changes item prices or eligibility, the discount is based on pre-member totals. The existing comment even says the Discount case works from this early figure. I want it to work from the post-recalculation figure instead.

The smallest fix is to read `GetValidPromItemsAmount` again right after `the_amount` is computed by card type, and to keep the early read and the variable as they are. That leaves any earlier use of the first value untouched; whether anything between the two reads relies on it still needs a look. I'll update the comment to describe both reads. The LeastCost check compares against `the_amount`, so it is not affected. A test should attach a member whose pricing changes the eligible total and confirm that the Discount coupon uses the recalculated amount. It should also check that orders which already have a member behave the same.